Two local variable names in the game's UI and minigame code mislead readers. The loop bound that tops up the weed board with bad plots is called `safety`, which reads like an infinite-loop guard. The description text label returned by the panel-building code is called `description3d`, even though it has nothing to do with 3D. Rename both so they say what they hold, with no change in behaviour.

In the weed-board setup, the loop turns random good plots bad until `badCount` reaches `Mathf.Min(3, weedButtons.Count)` or `safePlots` runs out. The comment above it already calls this value the minimum number of bad weeds. The name `safety` makes it look like an iteration cap, which would invite someone to "tidy" it away, so I'm renaming it `minimumBad` to match the comment. In the overview panel, the `Text` returned by `Label` for the description is stored in `description3d`. Nothing nearby involves 3D; it is just the description label, so it becomes `descriptionLabel`. What the "3d" suffix was meant to signal is unclear.

Both are locals confined to their own scopes, so only the declaration and its uses inside the loop condition or the return statement change. Callers receive the same `Text` object. I'm leaving the loop bounds, the early exit on empty `safePlots`, and all label positions and sizes alone. Since this is a pure rename, no new test is really needed. Any check that the board ends up with at least min(3, plot count) bad plots, while good plots remain, should still pass unchanged.